Facility.totalHoldingTime currently behaves as a block-level computation wherever it appears. Used inside transact-space code, such as the condition of a Block.unlink that should only fire while a facility's total holding time is below some threshold, it does not give the right result. It should work both in transact-space conditions and outside any block. Where it is nested inside a block computation, it should report a clear error.

Today the Digamma factory in the expression layer maps Facility.totalHoldingTime straight to TotalHoldingTimeBlock. That means the block translation is used no matter where the call sits. Inside a transact space, for example a conditional transfer in Block.unlink, this is the wrong translation. The file already has TotalHoldingTimeFunction, which is probably the transact-space form, and the factory uses WaitTimeDispatcher for Beta3. So I will follow that pattern with a dispatcher instead of making either translation context-aware itself.

The dispatcher wraps the facility expression and decides per DataUnit in both Derivative and Gradient. If ba.GetContext().IsTransactSpace(), it delegates to TotalHoldingTimeFunction. If IsNestedTransactSubSpace(), it returns an ErrorMessage saying the function cannot be nested within block computation. Otherwise it falls back to TotalHoldingTimeBlock, so the outside-any-block case keeps what the block translation produces today. The order of the checks matters, so transact space is tested first. ToString keeps the user-facing name "Facility.totalHoldingTime(...)". Digamma must then build the dispatcher. A test should pin the transact-space case: transacts hold a facility 0.5 each and are linked to a chain, while a second stream unlinks them every 2.2 only while the total holding time is below 12. The queue length of the chain should settle at 26.